The vendor web-service integrations call VendorInvoice.ProcessFromWebService by parameter name, and those names do not match the current signature, so the downloaded-invoice path does not line up. The entry point should accept the names the services use. It should also document that the first argument is the HMI invoice id.

Right now ProcessFromWebService takes (hmiid, sox) and forwards them to SaveFile in swapped order, as SaveFile(sox, hmiid). SaveFile's HMIID parameter defaults to null. The services are the fixed side of this contract, since the doc comment says they call the method by this name. They probably also pass arguments named message and savedOfdaxml. Changing every caller to match my names would be the wrong direction, so I'm renaming the parameters to message and savedOfdaxml instead. I'm keeping the order as string first, then the saved XML, so positional callers still bind the same way. I'm also extending the summary to explain that message is really the HMI invoice id to record on the header, because the name alone would mislead the next reader.

For edge cases, the services pass no id. When message is null, SaveFile gets the same HMIID it would get from its own default, so the header should be saved without an HMI id. In a related file, a using static for mirevik.Project.Utility.Shared is also being dropped. I still need to check why; it might be an unused import or an ambiguous member. A test should pin down that a call using the named arguments binds correctly. It should also check that a null message leaves the HMI id empty and that a non-null message ends up on the invoice header.